The test for the `$reinit$` search command does not say how the "current book" changes. It just builds a second book and expects the module to pick it up. It should instead show that reinit restarts the server on whichever book `INTERNA_DATA` points to at that moment.

Right now ReinitRestartsTheServerOnTheCurrentBook builds one book, creates a ModuleConfiguration, and checks that "serce" gets a single hit. It then builds a second book and expects that, after "$reinit$", "serce" returns nothing. Which book counts as current depends on whatever the Book helper does as a side effect. That hides the real contract, which is that the module reads its data location from the INTERNA_DATA environment variable.

I'll build both books up front and keep the paths Book gives back. I set INTERNA_DATA to the first path before constructing the module, then to the second before sending "$reinit$". The test then pins down, among its checks, that reinit rereads INTERNA_DATA rather than reusing the path from construction. The remaining assertions stay as they are, so "serce" must come back empty after the switch. I still need to check that Book does return the book's directory, and whether other tests reset INTERNA_DATA, since the variable is process-wide.